The chart-filling loop in the steel (Celik) report has two near-identical branches: one for group-15 rows, whose rows share a single data file, and one for all other rows. They differ only in when the file is read, which points are kept, and how points are numbered. Any fix must be made twice, and the branches have already started to drift. The QR code symbology is also built in code on every run. I want one path for all rows, with the same charts and numbering as today, so the loop is easier to maintain and the QR code behaves as before.

Today the loop over `dsGrafik.vwGrafikCelik` branches on `rowGrupID != 15`. The non-15 branch always calls `ChartBuilder.BuildPoints`. On error or an empty result it clears `_grafikList` and returns. Otherwise it sets `grafikObj.Name` to the row's file, stamps every point with Id and Index `satirIndex + 1`, and adds them. It then sets `ChartName` to "chart" + `sayac` and maps `satirIndex + 1` to itself in `IndexMap`. The group-15 branch reads the file only when `grafikObj.Name` is empty or equals `row.Dosya`. If not, it reuses the `gruplu` from an earlier row. It keeps only the points that `RowFilter.Matches` for this row and gives them Id `satirIndex + 1` and Index `row.DosyaSira`. It then does the same `ChartName`, `AddRange` and `IndexMap` steps.

That is one algorithm with two parameters, written out twice. I will fold the "should I read the file" decision into a single condition. The file is read when the row is not group 15, or when no model is set yet, or when the model matches. `Name` is set right before the read. After that, a local point list and a local `sira` default to `gruplu` and `satirIndex + 1`. For group 15 they become the filtered list and `DosyaSira`. A single tail then numbers the points, adds them, sets `ChartName` and records the `IndexMap` entry. I prefer this to a helper method called from both branches. The helper would still need the branch-specific filter and index passed in, and it would leave the duplicated read-and-error block in place.

I need to check that behaviour really stays the same. For non-15 rows the only shift is that `Name` is set before the read, not after the error check. On the error path the method clears `_grafikList` and returns anyway, so a stale `Name` there should not matter. I will confirm nothing reads `grafikObj.Name` after that early return. For group 15, the reuse case still depends on `gruplu` living outside the loop, as it must today. A group-15 row whose file differs from `Name` still filters whatever points were read last. That includes points read by a non-15 row in between, which also overwrote `Name`. The merged condition keeps exactly that. Moving `ChartName` after `AddRange` is harmless.

The QR setup is separate. Each non-design run currently sets `qrCode.Symbology` to a `QRCodeGenerator` with Byte compaction, error correction level Q and auto version. I am dropping it from this spot, along with the now-unused `DevExpress.XtraPrinting.BarCode` using. That means the same settings must be defined elsewhere, probably on the control in the report's layout among the other files being changed. I need to verify that. If they are not carried over, the control falls back to its default symbology and the printed codes change. The design-mode guard also means the designer may not have shown these settings before; setting them on the control itself fixes that too.

Other files still need a look. That includes wherever `qrCode` is declared and any place that reads `IndexMap` or point `Index` values, to confirm they still expect `DosyaSira` for group 15 and `satirIndex + 1` otherwise.

Tests should pin down several things. With several group-15 rows sharing one file, the file is read for each of them and each row gets only its filtered points, with Index equal to `DosyaSira`. Mixed groups should keep the `satirIndex + 1` numbering and `IndexMap` entries. A failed or empty read must still clear `_grafikList`. The generated QR code should match what the old runtime settings produced.